CharacterAction decides what a laser shot does by comparing hit_block_type against bare integers such as 0, 99, 1, 2, 3, 9998, 9999, 10000 and 1000. Nobody can tell from these numbers which block is which. If a block's value ever changes in GameBase's block type definitions, these checks silently go out of sync. I want these comparisons to refer to the named block types that GameBase already defines, so the code reads clearly and stays tied to one source of truth. The game must behave exactly as it does today.

In the shot-handling branch, CharacterAction compares hit_block_type[shot_counter] against literal numbers. 0 adds a laser view. 99 adds a laser view and sets IsOneShot when getShotCountNowRoom() is at most 1. 1, 2 and 3 call ItemBlockBreak with 3, 4 and 5. 9998 and 9999 add a laser view. 10000 does nothing. 20000 calls EffectBlockBreak. A value strictly between 1000 and 1009 goes into the reflection logic. Further down, the code that plays the last-block-broken effect runs only when the type is not 9999, not 9998, and equals 99.

The problem is readability and coupling, not behaviour. GameBase already has a BlockType enum, and these literals are its values written by hand. I map each number to its enum member: NORMAL_TARGET_BLUE, SPECIAL_TARGET_PURPLE, NORMAL_TARGET_YELLOW, NORMAL_TARGET_RED, NORMAL_TARGET_GREEN, ITEM_WITHTARGET, ITEM_NONE, OBSTACLE_NOCOLID, and FLOAT_TARGET for the lower bound of the reflection range. hit_block_type holds ints, so each member is cast with (int) and the arrays stay as they are. Changing the array's element type would ripple into other code, which I don't want here. Before committing I still need to confirm that each member's numeric value matches the literal it replaces, particularly FLOAT_TARGET against 1000. Otherwise the branches shift without any compile error.

Some literals stay as they are. I have not confirmed an enum member for 20000, so it remains a number for now. The 1009 upper bound of the reflection range also stays a number, because it is a range limit rather than a block type. The lower bound keeps its strict greater-than. FLOAT_TARGET itself therefore still falls outside that branch, just as 1000 does today.

The last-block condition is redundant. If the type equals the purple special target, it cannot also be either item type. I still rewrite it term for term and leave its logic alone. Simplifying it is a separate change and would make this rename harder to review.

A test should feed each block type through the shot path and check that the outcome is unchanged. That means a laser view for the blue target, the item types and the purple target. IsOneShot should be set only for purple on the first shot. ItemBlockBreak should receive 3, 4 and 5 for yellow, red and green. Nothing should happen for the non-colliding obstacle, and EffectBlockBreak should run for 20000. Reflection should trigger for types above FLOAT_TARGET and below 1009, but not at either bound. The final-room effect should fire only for the purple target.